The CDI command type names are a muddle. One place builds short and long parameter commands from values like ShortReadParameterInitiateTransferCommand and LongWriteParameterInitiateTransferCommand. Another uses ShortRead and LongRead. Callers have to know several spellings for the same four operations. The command types should use one short, consistent set of names (Get, Set, Read, Write) everywhere commands are built, with no change in what gets sent.

When this code builds a command from a parameter ID, it picks between the short and long addressing forms. For a short ID it uses ShortReadParameterInitiateTransferCommand or ShortWriteParameterInitiateTransferCommand, depending on isReadCommand. For a long ID it uses the LongRead/LongWrite "InitiateTransferCommand" values, built with a CDILongAddress. A sibling file uses ShortRead and LongRead for the same concepts. The enum is being consolidated into Get and Set for short-address access and Read and Write for long-address access, so every constructor call has to move to those names.

This is a rename, not a behaviour change. The branching on isReadCommand and the way the CDILongAddress is assembled from parameterID bytes stay as they are. I map short read to Get, short write to Set, long read to Read and long write to Write. I keep four distinct values rather than collapsing to a read/write pair, because the short/long distinction is probably encoded in the command type. The enum definition itself still needs a look, along with any other callers, and probably any switch over CommandType that produces the wire bytes. A test should check that each of the four paths yields the same communication bytes as before the rename.